On the rent-and-mortgage search form, the keyboard shortcuts have stopped working. Pressing Enter in the date boxes or the numeric range boxes (area, bedrooms, estates, infrastructure, states, rent and deposit prices) no longer moves to the next field. Typing in the region, property-type or persons boxes no longer opens their pickers and advances focus. Running a search also never seems to run its background work or re-enable the form. The sale, pre-sale and rent-order search forms have the same problem. Keyboard-only data entry on these forms should behave as it did before.

The handler methods in FrmSearchRahn_Ejare are all still there, and their bodies look right. SelectedEvent_KeyPress calls SelectNextControl when the key is ChrW(13). txtMantaghe_KeyPress, txtMelkType_KeyPress and txtPersons_KeyPress each run their picker and then move focus only when the box's Tag has been set. The three BackgroundWorker1 methods do the work and clean up, though ProgressChanged is empty. What is missing is that none of these methods is declared with a Handles clause. In VB that means nothing ever calls them unless the designer file wires them up with AddHandler, and from the symptoms it probably does not. So the KeyPress events fire and nothing listens.

BackgroundWorker1 has the same gap. If DoWork has no handler, RunWorkerAsync has nothing to run. If RunWorkerCompleted has no handler, nothing sets Enabled back to True and nothing shows errors, so the form can stay locked. That matters more than the lost keyboard convenience.

I could wire these up with AddHandler calls in the constructor or in a Load handler. Declaring Handles on each method is the better fit, though. The controls and the worker are probably declared WithEvents in the designer partial, the method names already follow the Control_Event convention, and keeping the binding next to the method means it can't quietly drift again. I need to confirm that every control I list is declared WithEvents in the designer. Handles won't compile against a plain field, so the compiler will catch a wrong or missing name. I'll also check that nothing else already attaches these same handlers with AddHandler. If it does, each press would run twice, which would open a picker twice.

SelectedEvent_KeyPress should handle DateRahnEjare1 and 2, the area, bedroom, estates, infrastructure and states pairs, and the rent and deposit min/max masks. That is the set of entry fields on this form. The three lookup boxes each get their own handler, and the worker gets DoWork, ProgressChanged and RunWorkerCompleted. ProgressChanged is empty, but attaching it does no harm.

The same fix is needed in FrmSearchForosh, FrmSearchPishForosh and FrmSearchRahn_EjareOrder. Each form's list has to match its own controls. Forosh has UltraVam1 and 2 instead of the deposit price pair. PishForosh also has DateTahvil1 and 2. The order form has a shorter list with no area, estates or states pairs. I shouldn't just copy one list across the forms.

There are edge cases to keep in mind. The lookup handlers fire on any key, not only Enter, so once they are wired, typing into those boxes will open the picker again. That is the intended behaviour. DoWork casts e.Argument to FileWorker, and a bad argument has to show up as e.Error in RunWorkerCompleted, which now actually runs. For testing, a UI test on each form should check three things. Enter in each listed box moves focus to the next tab stop. A lookup that sets Tag moves focus along the chain from region to property type to persons, and then to the next field: land area here, bedrooms on the order form. Starting a search re-enables the form after success, after an error and after a cancel.